In the histogram's cell information table, the pass-count column shows the same number on every row: the item's total pass count across all samples, not the number of passed samples falling in that cell. So the table can't show where in the distribution the passes and failures sit, and the column is misleading. Each row should show how many passed samples landed in that cell, and the figure should be right both for a single DUT and for the combined view that sums cells over several DUTs.

Right now the test-data class keeps only the measured values in m_MeasuredValues and a running m_PassCount. The pass or fail result of each sample goes into the total and is then dropped. RebuildCellData loops over the values with foreach and bins each one into m_CellData, clamping the index with Math.Min to the last cell, and counts underflow and overflow apart. SumCells adds up m_CellData over a list of TestData. Since nothing per cell ever says how many samples passed, the grid's column 3 falls back to item_data[dut_no].PassCount, which is the same on every row.

The fix is to record the judgement for each sample next to its value. I'll add an m_PassFlags list that the add method fills in step with m_MeasuredValues, so index i in one lines up with index i in the other. RebuildCellData then needs the index, so the foreach turns into an indexed for loop. I also compute the clamped cell index once, so that m_CellData and a new m_CellPassData both use the same k. A sample that passes but falls in underflow or overflow is not counted in any cell, which matches how m_CellData treats it. SumCells has to rebuild and add up m_CellPassData the same way it does m_CellData, or the combined view would show stale or empty pass counts. Going back over the values and re-judging them against the limits at binning time is another route. I'd rather not: the pass result passed into the add method is the real verdict and may not follow from the stored limits alone.

A public accessor get_CellPassData(k) returns 0 for an index out of range, the same kind of guarded read as the other getters. That way a grid built for more cells than the last rebuild can't throw. The grid code switches its column to this accessor. It also still needs a guard so that a restored current row can't point past the new row count. I should check that nothing else changes m_MeasuredValues without also changing m_PassFlags, for example any clear or reset path.

Tests should pin down several things. Mixed pass and fail samples spread over several cells should give per-cell pass counts that add up to PassCount minus any passes in underflow or overflow. A value at the top edge should clamp into the last cell for both arrays. SumCells over two data sets should add the pass counts cell by cell.